When a workout finishes, the end-of-session feedback on Android behaves backwards. If sound is turned off, the completion sound still plays but the phone does not vibrate. If sound is on, the phone vibrates. What we want is simple: the completion sound plays only when sound is enabled, and the vibration always happens so the user still notices the end. Separately, the check that decides whether the device volume is too low reads the notification volume. It should reflect the media volume the completion sound actually plays at.

Right now `PlayEnd(toPlaySound)` only calls `Vibrate()` when `toPlaySound` is true. It then always calls `CompleteNotification()`. That method marks the notification as no longer ongoing, re-posts it through the `NotificationManager`, and then lazily creates `completePlayer` from the `Complete` raw resource. So the flag gates the wrong thing. Vibration depends on it, and the sound ignores it.

I'll make `CompleteNotification` take a `toPlaySound` parameter that defaults to true, and return right after the notification is posted when it is false. `PlayEnd` passes its flag through and then vibrates unconditionally. The notification update still happens in both cases, and only the audio is skipped. The default keeps any other callers playing the sound as before, though I should check who else calls it. The shared services interface declares `CompleteNotification()`, so its signature has to gain the same optional parameter or the Android class won't satisfy it.

The low-volume helper compares the current volume against 20% of the min-to-max range, taking the min only on API P and later. It reads `Stream.Notification` for all three values. The completion player is built with its own `AudioAttributes`, which probably route it to media. In that case the notification stream says nothing about whether the user will hear it, so I'll switch all three reads to `Stream.Music`. A test should pin down three things. With the flag false, no player is created or started, but the notification is completed and vibration fires. With the flag true, both sound and vibration happen. The volume check follows the music stream.